The FR_Swap test case crashes when the UUT's VIF does not give a value for FR_Swap_Type_C_Current_Capability_As_Initial_Sink. The case stops with an exception instead of producing results for its checks. It should tolerate a missing declaration and still run to completion, reporting its VBUS and PD message checks. UUTs that do declare the field, whether as NotSupported or as a real current capability, must keep their current outcomes. This matters because VIFs that leave the field out should not abort the test run.

`frSwapSinkCapabilities` is a nullable FRSwap, and the code reads `.Value` in three places without checking it. The first is the condition that decides whether to call `ValidateFRSwapVBUSElectricalStepsOne`. The other two are the branch conditions that choose between the NotSupported path and the other path, for the VBUS checks (#8 and #2) and for the PD message checks (#3 and #4). When the VIF leaves the field empty, the first `.Value` read throws and the test case dies.

For the first condition I add an explicit `frSwapSinkCapabilities != null` guard before `.Value`. With no declared capability, the extra electrical step is skipped, just as it is for External or ConnectorPortable power roles. For the two branch conditions I compare the nullable directly against `FRSwap.NotSupported`. C# lifted equality then returns false for null without throwing, so no separate guard is needed. Inside those NotSupported branches the existing `.Value` calls stay as they are, since equality with NotSupported means the value is present.

A null value falls into the else branches, the same route a supported capability takes. I still need to look at those branches, because any `.Value` use there would throw the same way. It also means null is handled two ways: it skips step one, yet follows the "supported" path in the later checks. I should confirm that is the intended reading. Tests should cover three VIFs. One omits the field, and the case should finish without an exception. One declares NotSupported, and check #8 should carry the VBUS result while #2 is forced to Passed, with only #3 evaluated. One declares a real capability, which should still run step one and the #4 message sequence.